The download routine in the URI extensions should log the size downloaded and the elapsed time and speed as rounded numbers, without relying on a rounding helper the project may not provide. Callers also need a dependable way to join a base address and a relative path so that exactly one slash separates them, whatever slashes either side already has.

When the download loop ends, the code writes two log lines: the megabytes copied, rounded to one decimal, and the elapsed seconds with the speed in Mb/s. The rounding is done through a `Round` extension on `Double`. The helper modules I am working with provide `Divide` and `SecondsElapsed` but no `Round` extension. So I'll call `Math.Round(value, decimals)` directly instead of adding another one-line wrapper. The values and decimal counts stay the same, and `Divide` and `SecondsElapsed(2)` are still used as before.

For joining addresses, `New Uri(base, relative)` is the obvious option, but it drops the last segment when the base lacks a trailing slash, and a relative path with a leading slash resets to the host root. `ToDirectoryUri` only solves half of that. Instead, `CombineUrl` trims every trailing slash from the base text, trims every leading slash from the path, and joins them with one slash. An empty path leaves a trailing slash.

One edge case is probably untested: a base carrying a query string would have the path appended after it. Tests should cover all four slash combinations, plus doubled slashes, and each should yield one separator.